After login, users of several types are not reaching their start pages. The header's access-control handler sends pension admins, budget users, AG users, upload users, receipt users, treasury admins, super users and master data admins to addresses written with backslashes and a leading "webui" folder. Served from the web application's own root, especially on a case-sensitive host, these addresses do not resolve, so users end up on an error page. Each user type should land on its correct start page, e.g. /Admin/AdminHome.aspx for type 6.

The handler compares Session["Usertype"], trimmed and lowercased, against fixed codes such as "15", "17", "14", "18", "20", "6", "23" and "25", and calls Response.Redirect with verbatim strings like ~\webui\Admin\EcsHome.aspx. The site now runs with the WebUI folder as its application root (the tests request /Admin/login.aspx directly), so "~" already points inside it. Adding "webui" doubles the folder. The backslashes only work where the server quietly treats them as slashes, and a case-sensitive file system also rejects recipt.aspx when the page is named Recipt.aspx.

I keep the redirects app-relative with "~" so they survive a change of virtual directory. I drop the webui segment, switch to forward slashes, and match the real casing of every target folder and page. A hard-coded absolute path would break if the app moved, and a relative "../" path depends on which page hosts the header, so neither is better. The user controls that redirect into ../counter and ../cheque have the same casing problem and need Counter and Cheque. Other hand-written links across the project probably need a similar look. The branch order and conditions stay as they are.

A test should log in as each user type through the running site and check the path it lands on, compared without regard to case, and that the page renders without an ASP.NET error or errmsg text. Because the login refuses a second session for a user who still holds one, the test should reuse one browser per user.